The contributor window still reads the old contributor, recurrent offering and gift-in-kind tables, keyed by person or envelope number, while the rest of the program is moving to the new contributor tables keyed by contributor ID. Its lists, reloads and contributor tree can therefore show the wrong records or open the wrong contributor. The Save button does nothing at all. The window should read from the new tables by contributor, label the tree by envelope number, and actually save what it edits: people, envelope numbers, statement settings, online giving numbers and statement e-mails.

Right now the grids on this form load recurrent offerings from SS_DB.T_recurrent_offering_OLD and gifts in kind from SS_DB.T_GiftsInKind_OLD, both filtered on Person1ID = clsPerson1.PersonID. The refresh paths also reload with LoadContributor(clsPerson1.PersonID). The contributor tree reads Envelope and EnvelopeName from T_Contributor_OLD and uses the envelope as both the label number and the node Tag. btnFormSave_Click opens a connection and then does nothing. Every one of these treats a person ID or an envelope as the contributor's identity, and that no longer holds: the load code now fills from EnvelopeNumber, NextYearEnvNumber, StatementNameOverride and GivingID1. frmC_RecurrentOfferingAddEdit also now takes a contributor ID rather than an envelope.

The fix is to key everything on clsContributor.ContributorID. The recurrent offering query moves to T_ContribRecurrentOfferings and filters on ContributorID. I alias the new columns back to the old names (ro_id, ro_total_amt, ro_begin_date, ro_end_date) so the grid's existing column setup keeps working, and I also pull LastDateApplied. Gifts in kind move to T_ContribGiftInKind, filtered on ContributorID. The tree selects ContributorID along with EnvelopeNumber, puts the ID in the Tag, and shows the envelope number in the text. That way a node opens the right record even after renumbering, and the label still reads as before. The "not already a contributor" subqueries behind the person combos switch to T_Contributors. They still compare Person1ID and Person2ID, which I expect that table keeps, but that needs a quick check.

The tooltips read P1FirstOrNickname and P1LastName from the contributor object, which I am not carrying forward. Taking FirstName and LastName from clsPerson1 and clsPerson2 matches what the header labels in the load code now do. I could have added name fields back onto the contributor class, but the person objects are already loaded, and copying their names onto the contributor would only drift.

For Save, I check first. Contributor 1 must be chosen, and both envelope boxes must parse as integers. If any of that fails, I show a cannot-continue message, set the save button's indicator to StoplightRed and return without touching the database. When the input is good, I copy the form onto clsContributor. Person2ID becomes 0 when cboContributor2 has no selection. PreferredStatementMethod uses the same coding LoadContributorData reads: 2 when statements are off, 1 for e-mail, 0 for mail. The giving IDs come from up to the first five grid rows, and only when the electronic box is checked. Otherwise all five are cleared, so unchecking really removes them. Blank strings are stored as null. Then DB_Update runs against the contributor's ID.

The statement e-mails belong to the people, not the contributor, so I update PersonalEmailAddress in T_People for each person whose key is above 0. That skips the missing joint contributor. Blanks are written as DBNull, and parameters are added in placeholder order because OleDb matches them by position. After a successful save I clear HaveChangesBeenMade and reset the button's image.

Tests should cover these points. Both grids list only the rows for the loaded ContributorID. A tree node's Tag is the contributor ID while its text shows the envelope number. Save with no contributor or a non-numeric envelope writes nothing and turns the indicator red. A full save round-trips envelope numbers, statement name, renumber flag, statement method and giving IDs. Unchecking electronic clears the giving IDs. A single contributor's save leaves the joint e-mail alone, and a blank e-mail is stored as null.